Several identifiers across the codebase are misspelled: `_stageDesiginInfo` on DataManager, `TimeManager.GetCurrntUTCTime`, `_blockTaraget`, and `GetBlockTypeFamiliy`. The misspellings make the code harder to search and read. They should be correctly spelled everywhere without changing any behaviour.

In InterstitialHelper, ON_CLICK_BUTTON reads the stage design data through DataManager.Instance._stageDesiginInfo. The interstitial code also gets timestamps from TimeManager.GetCurrntUTCTime, both at the start of ON_CLICK_BUTTON and for setting _lastShowTime after an ad shows, whether in the editor or through AdManager. Nothing is broken in behaviour. The names are just misspelled, and the same names turn up in GameScene, StageHelper, gameutil, InGameData, the menu UI and several test classes. I want `_stageDesignInfo` and `GetCurrentUTCTime`, and while I'm at it I'll fix `_blockTarget` and `GetBlockTypeFamily` too.

Renaming only the declarations without every call site would break the build, so each reference has to change in the same pass. That includes AdTests, RoundStageTests, SettingsTests and ArtifactRebirthAchievementTests. I could add aliases under the old names, but that keeps the misspellings around, so a clean rename is better. Other spellings, such as `interstitialAchivementProb` and `ShowInterstial`, still need a look, but I'll leave them alone here. Probably no new test is needed. The existing interstitial and stage tests compiling and passing unchanged is the check that behaviour is preserved.